On the Email & Password tab of the user profile, the "Current Password" box opens already filled with the stored password. Anyone holding the unlocked device can change the password without knowing the current one, so the check means nothing. The current-password field should start empty and make the user type it. The new-password fields and the read-only password field keep their current behaviour.

Today the profile page builds four password text boxes with FntBuildFormTextBox. The read-only txtPassword and the three edit fields, txtCurrPassword, txtNewPassword and txtRepeatPassword, all get ModLibVariable.charPassword as their initial value. The edit fields are masked, but txtCurrPassword already holds the right answer, so the "current password" step proves nothing. The fix is to pass String.Empty as txtCurrPassword's initial value and leave the other three calls alone. I am not touching the new/repeat prefills here; that is a separate question, and changing them would also change how an untouched form saves. I also need to reword the comment above these calls, because it currently says all three edit fields are prefilled.

Whatever checks the typed current password on Save still needs a look. It has to handle an empty value, and it must not lean on the old prefill. The test helper for changing the password should first assert that txtCurrPassword's Text is "" right after tapping Edit. It then types the real current password and checks that the save still returns to the login page. The helper is called twice, switching the password to a new value and then back again.